The rotator screen's drag field is named previousData. That reads as the last frame's touch, but it holds the point where the drag began, and the rotation direction is measured from there. Please rename it to match its role, with no change to behaviour, so readers don't misjudge how dragging works.

Today the private Vector2 previousData is set from the first touch when the screen opens. Update also fills it from the current touch if it is still zero, and then returns. After that, rotateDirection is newPoint minus previousData, and only the sign of its x component matters. The existing comment already calls the field the starting point for the drag. So the name is the only thing that is wrong, and it suggests a per-frame delta that the code does not compute. I am renaming it to dragStart and updating every place it is used, including the zero check.

The code could also be read as a hint to switch to a true frame-to-frame delta. I am not doing that, because it would change how the blade responds. The zero-means-none sentinel stays exactly as it is. The field is private and has no serialization attribute on its declaration, so the rename should not touch scene data, but I still need to search the class for any other use. The same kind of naming cleanup is happening in other scripts. No test is needed beyond confirming that rotation follows the drag exactly as before.